When another program already holds the UDP port, opening the device settings dialog fails silently: nothing tells the user why the terminal never answers. The user should instead get the same "Port Error" message the app already uses for port trouble, so they know to close the other program. A genuine receive timeout should still be ignored quietly, as it is now.

In the dialog's receive code, the catch for SocketException takes every socket error and only looks at the code: on TimedOut it reads the message into an unused local, and on anything else it does nothing. So an address-in-use failure ends up in that same silent branch and never reaches the general Exception catch below it. That general handler probably raises the "Port Error" box. Filtering the SocketException catch with a when clause on SocketError.TimedOut keeps timeouts quiet and lets every other socket error fall through to it. That is simpler than adding an else branch that shows a second copy of the same message.

The test holds the port with its own UDP socket, with ReuseAddress turned off, bound to TestTerminal.Port. It then opens the dialog and checks that the box title is "Port Error". The box's look callback closes the holder socket. No terminal is needed, so the OpenDialog helper has to accept null and skip queuing the GIP answer. The box comes up on the receive thread. Mono's cross-thread check trips on that, so the test turns CheckForIllegalCrossThreadCalls off and restores it in a finally block.